The port classes this loader builds no longer use the old cryptic name for the method that fills a port from its stored database row. That copy now goes by a readable name, and the name differs between port types. The loading code still calls the old name everywhere, so it no longer builds against those classes. Every port-loading site needs to call the method each type now exposes. Loading must behave exactly as before: a port with a stored row is filled from it, a missing one falls back to the default, and the tables keep their row counts.

This code builds the port tables for each kind of network cell. For each port number it usually looks up the matching stored row with `SingleOrDefault` on `Port == i + 1`. If a row exists, it creates a fresh port object (`MP`, `KP`, `WP`, `AG`, `YP`, `DP`, `HP`, `TP`) and fills it through a method called `JN`, then adds it to the list (`brs`, `bru`, `brt`, `brv`, `brx`, `bsa`, `brw`, `bsb`). Otherwise it adds the default `newPort`. Cables and hybrids work differently. The first-port lookups filter on `Part == 0` and fill `cablePort` or `hybridPort` from the first match, or set it to null when nothing matches. The existing-port loops fill `SP` and `ZP` objects for every stored row and set `nPorts` from the count.

The cause is outside this file. The port classes have renamed the member that copies a database row into a port, and the name is not the same on every type. In the same effort, `bst.O` becomes `bst.Parse` elsewhere, and enum aliases for OH's names are added. The opaque `JN` is going away, so every call here points at a member that no longer exists. I can't treat this as one search-and-replace. `MP`, `KP`, `YP` and `HP` take one name, `IDN`. `WP`, `AG`, `DP`, `TP`, `SP` and `ZP`, and the cable and hybrid first-port objects, take `CopyFrom`. What `IDN` stands for is unclear to me. I'll match each class's actual member rather than guess from the pattern, and check `cablePort` and `hybridPort`, which are probably `SP` and `ZP` given the matching arguments.

One alternative is to keep a `JN` forwarding method on each port class so this file could stay as it is. I'd rather not. It keeps the meaningless name alive next to the new one and leaves two ways to do the same thing. The old name also gives readers here no hint that the call is a copy from a stored row. Updating the call sites is small, mechanical work and keeps the file in step with the classes.

The arguments must not change. The MP and YP calls pass `diy.VN`, the AG and HP calls pass `diy`, and the cable calls pass `0`. Both hybrid calls pass `diy.VN, 0`, and the KP, WP, DP and TP calls pass only the row. The surrounding control flow stays exactly as it is. That covers the null check, the fallback to `newPort`, the setting of `cablePort` or `hybridPort` to null, and the `nPorts` count from the existing rows. The comment that a port without a stored match falls back to `newPort`, so the table always has `nPorts` rows, stays true. If one of the renamed members also changed its parameter list, the compiler will tell me. I'll check any such case against the class rather than adjust arguments blindly.

Outside this file, other callers of `JN` on these port types probably need the same treatment. A project-wide search for the old name, and for `.O(` on the RLC object, should catch them. The enum additions don't affect this loader directly, but they belong to the same change and should build with it.

A test should load a cell of each type that has stored ports and confirm the resulting lists match what the old code produced, field by field. It should also load a cell with gaps in the port numbers to confirm the missing numbers get the default port. Cable and hybrid cells with no `Part == 0` match should still end up with a null first port, and the loops over existing cable and hybrid rows should give one entry per stored row. A clean build is the first check.